The names in the Kalaha position code no longer say what they mean, and that makes the sowing and capture logic hard to follow. The static starting count is called StartBones, the local holding the sown count is called bones, and the abstract evaluation method is called ValueRenamed. In the capture branch, the variable that holds the mover's own store is called opponent, which reads as the exact opposite of what it holds. I want these names to match the domain, stones, stores and a plain value, without changing any game behaviour.

The position class fills pits 0–5 and 7–12 with the initial count, keeps that count in a protected internal static that the most recent constructor overwrites, and scores a position as 10 times the difference between stores 6 and 13. When a move is made, the count is taken from the chosen hole, the hole is emptied, and the stones are sown one at a time, wrapping from 13 back to 0. If the last stone lands alone in a hole on the mover's side and the opposite hole is not empty, both holes are emptied into `Turn ? 6 : 13`. That expression is the mover's store, yet the variable holding it is named `opponent`, and the same variable is passed to the Next event. A name like that invites someone to "fix" the index and break captures. I am renaming it `store`, renaming `bones` to `stones` and `StartBones` to `StartStones` to match the `initialStones` parameter, and renaming `ValueRenamed` to `Value`.

The abstract declaration and the call in the search base class have to change together with the override, because the override must match the abstract member. The alpha-beta search returns that value when depth is exhausted and the position is not unclear, or when there are no moves. `StartStones` is protected internal, so other code in the assembly may read it. That still needs a look, and a search-wide rename should catch it. I am keeping the field static rather than making it per-instance. Changing it now would alter behaviour, and this work is naming only. The `beans` local inside the capture block could be renamed as well, but it is harmless.

Since nothing is meant to change at runtime, tests should pin down behaviour. The first check is the initial board for a given count. The second is a capture that sends the captured stones to store 6 when Turn is true and to store 13 otherwise, with the event reporting that same index. The third is the value for stores 20 and 17 coming out as 30.